The aWeldTests work item still registers its commands against placement groups: View on the device group, Update, Refresh and FillAll all on the same edit group, and Delete, Copy, Print and Excel export on generic placement slots. Refresh and FillAll therefore can't be told apart from Update by what they mean, only by their keys. Other work items in the project, such as aWelds and the selection-list work items, are moving to identifying each command by its meaning. This one should match so the shell can treat every command consistently. The Export and Relationships group entries also need their mode brought into line.

Right now the aWeldTests work item builds its UICommandDefinition array with a CommandPlacementSpecifier for each task command. That value only says where a command lands. View uses ToolBarDeviceGroup. Insert uses ToolBarNewGroup. Update, Refresh and FillAll all share ToolBarEditGroup. Delete, Copy, Print and ExportExcel use their own specifier values. Because three commands share one slot, anything downstream that wants to know a command is specifically a reload or a fill-all has nothing to go on except the name string.

The sibling work items are being switched to DeklaritCommands values. These name the command's meaning instead of its placement. I'll do the same here with a one-to-one mapping. View, Insert, Update, Delete, Copy, FillAll and Print map to the identically named DeklaritCommands members. Refresh maps to DeklaritCommands.ReLoad, and ExportExcel maps to DeklaritCommands.ExportToExcel. I could keep the placement specifiers and infer meaning from the command name. That would leave this file out of step with aWelds and the selection lists, and it would spread string matching around, so I'm not doing it.

Everything else in each definition stays put: the names, resource captions, the Site & ".Tasks" and Site & ".Export" parents, the shortcut keys, and the authorization strings like "aWeldTests.Select;!aWeldTests.Update". The Export and Relationships group entries change their last argument from DeklaritMode.Always to DeklaritMode.None, as in aWelds. I still need to confirm in the framework what None means for a group node. Presumably it stops the group from being forced on, so it appears based on its children. The catch is that Relationships here has no children registered in this array, unlike aWelds, which adds RelatedTable entries under it. I should check that an empty Relationships group now behaves sensibly instead of showing as an empty menu. Other generated work items that still use CommandPlacementSpecifier probably need the same treatment; I'll search for remaining uses.

A test should load the work item and check a few things. Each command should resolve to the expected DeklaritCommands value, with Refresh as ReLoad and ExportExcel as ExportToExcel. F5, F6, Insert, Delete and Ctrl+P should still trigger the same commands. Permission strings should still gate enablement. Finally, it should confirm how the Export and Relationships groups appear under DeklaritMode.None.